When a link's Curve is switched to JumpOver, the link keeps its old straight drawing and does not show the jump over a link it crosses that comes earlier in its layer. The route itself stays the same, so the drawn path never picks up the new curve style. Changing the curve should redraw the path at once.

Right now the Curve setter on Link raises the "Curve" change and calls InvalidateRoute, and nothing more. Going from a normal curve to JumpOver leaves the route points the same for a plain straight link. So the path geometry built from those points is probably treated as still valid. The jump-over segments are never put in, and the old straight figure stays until something else invalidates the geometry. I'd rather not force the route to be recomputed as if it had changed, since the points are correct. The simple fix is to also call InvalidateGeometry in the setter after InvalidateRoute. Then the path is rebuilt from the current route with the new curve style.

To test it, I put a vertical link and then a horizontal link crossing it into one Layer using InternalAdd. I set the later link's Curve to JumpOver and call Measure. The first figure of Path.Geometry should then contain a Bezier segment, which is the jump drawn over the earlier link.